When an ECUC parameter definition is copied, its common attributes are dropped. The copy has no configuration class affection and no implementation config classes, and its origin and requires-index values are lost. A copied definition should carry all of these over, so that it matches its source.

Right now the copy constructor of EcucCommonAttributes only chains to the base. Its doc comment says outright that it copies none of its own fields. So configurationClassAffection, implementationConfigClasses, origin and requiresIndex stay at their defaults on every copy. That affects every subclass that reaches this constructor. The fix belongs in this constructor rather than in each subclass, because the fields are declared here. The related derived classes get the same treatment for their own fields.

The two kinds of field need different handling. The owned elements, the affection and each implementation config class, must be cloned through CreateElementForCopy with this as the new owner, so that the copy owns its children and the copy protocol records them. The affection can be null, so it needs a guard. The list is iterated as it is. origin and requiresIndex are probably plain values and can be assigned directly. A test should copy an element that has all four fields set, including several config classes, and check that the values match and that the child elements are new instances owned by the copy. It should also copy an element whose affection is null.